Settings changed in the app are lost at restart: nothing writes them to a file in the app's data folder. The log also goes to the wrong place, since the folder it uses is not a real log folder, and buffered lines can be lost if the app stops unexpectedly. Extensions the user has installed are not brought back at the next start. I want the app to keep its settings on disk and save them when the desktop app exits, to write a complete log to the platform's log folder, and to reload saved extensions once the report engine is running.

Today `Initialize` takes `Services.Separator` as the log folder. That is a path separator, not a folder, so the `Log.txt` listener is created in the wrong place. Nothing sets where settings live, and `GeneratorContext.Instance` is never written back to disk. Settings edited on the pages therefore stay in memory only. The report engine is built from `Services.CreateContext()`, and after startup nothing reloads the extensions the settings remember.

I'll take every location from `ILocalizationInfo`. `LogDirectory` is set from `Services.LogPath` before `CrashReporter.InstallHandlers()`, so a crash during startup probably already knows where to write. The log listener uses `LogPath` too. I'll create `Services.DataPath` and point `Properties.Settings.Default.SettingsPath` at `Settings.json` inside it. That has to happen before `GeneratorContext.Instance` is first touched, which is a few lines later in `SetReportGeneratorContext`; otherwise the context would load from the default location. I'll turn on `Trace.AutoFlush` so a crash doesn't leave a truncated log. The file is still opened with `false`, so each start still begins a fresh log. I'll also add the constructor that takes the `ILocalizationInfo`, which the designer-only constructor already chains to.

Saving happens on the desktop lifetime's `Exit`, through `GeneratorContext.Instance.SaveToFile()`. I chose that over saving on every property change because the pages change settings often, and one write at shutdown is enough for now. The single-view lifetime has no such hook in this method, so whether settings persist there still needs a look. The engine now takes `Services.CreateAudioOutput()`. Its matching constructor must change along with this, but not the `ComponentRegistry` that wraps it for the collectors. I'll set `ComponentStore.Instance.Registry` right after `ReportHost` is assigned, so collectors find the engine.

Extensions load only after `base.OnFrameworkInitializationCompleted()` and only when `ReportHost` exists, which keeps design mode out of it. Each saved `ExtensionInfo` gets an entry via `ExtensionRegistry2.Instance.GetOrCreateEntry`, and then `LoadAsync` runs in the background. A failure there would otherwise vanish in an unobserved task, so a fault-only continuation traces it as an error. I won't await it, so a slow or broken extension can't block the window from appearing. The saved components then get built when the extensions are composed with the app's own collectors.

Tests should cover both persistence paths. A settings round trip should point `SettingsPath` at a temp file, save a `GeneratorContext` with extensions, `ExtensionsConfig` build requests (including a removal), and the map and developer options, then load it back and compare every field. A registry test should check that requesting a newer version reuses the same entry, that removed entries are gone, and that `NotifyChanged` writes only the requested extensions to the settings file and raises `Changed` once. Both tests touch the shared settings path, so they belong in one test collection.